In the Spaces.BBS forum class, the private fields behind two properties have misleading names. The one behind Manager is misspelled "manger", and the one behind ForumID is called "moduleID". Rename them to match their properties so the code reads clearly and nobody mistakes a forum ID for a module ID.

Right now the Manager property reads and writes a private field named `manger`, which is a typo. The ForumID property reads and writes a private field named `moduleID`, and its doc comment repeats that name. That suggests a module concept the class doesn't have, and it sits awkwardly next to `personalForumID`. I'm renaming the fields to `manager` and `forumID` and fixing the ForumID summary comment to match. The public property names stay the same, so callers that go through Manager and ForumID are not affected.

Both fields are private, so any remaining references should be inside this class. I still need to search the rest of the class for bare uses of `manger` or `moduleID`, for example in constructors or data-mapping methods. I also need to check whether anything reaches these fields by name through reflection or serialization, because the rename would silently break that. The behaviour should be identical afterwards. Existing tests that set and get Manager and ForumID should pass unchanged, and the project should compile cleanly.